The test helper that inserts a device builds its SQL by pasting the title and type straight into quoted literals. Any title or type containing a single quote, such as "Bob's Camera", breaks the statement, so tests cannot use realistic device names. Device inserts should take arbitrary title and type text and store it exactly as given.

Right now `Sql(string commandText)` opens a connection through `Sqlite.GetSqliteConnection()`, sets the command text and returns `ExecuteScalar()`. `AddDevice` uses string interpolation to put `title` and `type` inside single-quoted literals. A quote in either value ends the literal early, so the statement fails or means something different. I could double any single quotes before interpolating, but that only covers this one character and pushes the quoting rules into test code. Binding the values as parameters avoids that. So I'm giving `Sql` optional `title` and `type` arguments that it binds to `@title` and `@type`, and `AddDevice` will reference those names instead of literals.

Every call now binds both parameters, including the `NotificationHistory` insert and any other single-argument callers that never mention them. I need to confirm the SQLite provider tolerates parameters the statement does not use. I also need to check how it treats a plain C# null passed to `AddWithValue`, because some providers want `DBNull.Value`. That matters because the defaults are null. Other call sites of `Sql` probably need a quick look too. A test should add a device whose title contains an apostrophe and assert that the stored `Title` reads back unchanged.